Exporting the chart is broken: after choosing PDF, the user gets a save dialog for PDF, then one for EPS, then Text, XML and HTML, each writing a file. Choosing EPS likewise runs every later format. Each export choice should ask once and write only the chosen format. Separately, defining the axes in the digitizer does not work, because it cannot reach the chart pane. Both matter because the export and digitizing features are unusable as they stand.

The export routine picks a format in a Select Case and jumps to a label such as ExportPDF, ExportEPS, ExportText, ExportXML or ExportHTML. Each labelled block sets the SaveFileDialog1 filter, shows the dialog and saves through TChart1.Export. But nothing ends a block, so control falls straight into the next label. Only the path after the Select jumps to EndRoutine. A jump to ExportPDF therefore runs every export below it in turn. The fix that matches the routine's existing GoTo style is a jump to EndRoutine at the end of each block, before the next label. Restructuring the whole routine into Select Case branches would be cleaner, but it is a larger rewrite of working code. A test should pick each format and check that exactly one dialog opens and one file is written. The HTML block, the last one, probably runs into EndRoutine already, and I still need to confirm that.

In CvO_Digitizer_DefineAchsen, the instance of AdxExcelTaskPanesCollectionItem1 is TryCast to RibbonPane. Everywhere else, including the new dialogs, that pane is treated as a ChartPane, so the cast most likely yields Nothing, and every later use of Rp fails or does nothing. I will change the declared type and cast to ChartPane and keep the variable name Rp, so the rest of the function stays as it is. I should still check that the members used on Rp exist on ChartPane.

Nothing else in this file has to change for these two fixes. The new data-import and function dialogs use the same ChartPane cast, which supports this choice.